The constant holding the GNOME sound settings schema name in the sounds class is misspelled "EsquemaDoSons". In Portuguese the plural "sons" takes "dos", so the name reads wrong. It should be renamed to the grammatically correct form so the code reads cleanly. Behaviour must not change.

The class Sons keeps the schema name "org.gnome.desktop.sound" in a private const. TemaDaSessao uses it twice: once to check Gsettings.TemEsquema, and once to read "theme-name" through Gsettings.Ler before stripping quotes with Gsettings.SemAspas. The identifier uses "Do" where the plural "Sons" calls for "Dos", and it sits next to names like ArquivosDeAbertura and EventoDeAbertura that read naturally. It is the only awkward one.

This is a pure rename. The string value stays "org.gnome.desktop.sound", so no runtime behaviour moves. Because the constant is private, every use should be inside this class. I update both references in TemaDaSessao and look for any other spot in the file that uses the old name. Any use left over would fail to compile, so a build is enough to confirm the rename is complete. No new test is needed. If one exists for the session theme lookup, it should keep passing unchanged.